In the firmware update tool, the user can pick devices from the scan results list, but the selection never reaches the shell view model, so nothing knows which devices to update. Selecting devices in the list should hand that selection to the shell view model. When nothing is selected, the previous selection should be kept.

Today the view's code-behind does nothing except call InitializeComponent, and Caliburn.Micro binds the Details control by name. A ListView with multiple selection does not expose SelectedItems as a bindable dependency property, so convention binding cannot push a multi-selection into ShellViewModel. The simplest route is a SelectionChanged handler in the view. It casts the ListView's SelectedItems to JSDeviceInfo, makes them a list, and assigns the list to ShellViewModel.SelectedResponse on the DataContext. An attached behaviour or a Caliburn message would also work, but both are heavier than this small handler.

An empty selection should become null, not an empty list. An existing test expects a null selection to keep the devices already handed to the updater, so the setter probably treats null as "leave as is". The XAML still needs a look: the ListView must wire SelectionChanged to SelectDevices, and its items must be JSDeviceInfo, or the cast will throw. A test should pin down that a selection reaches the updater and that null keeps it.